The enums that describe backup transfer groups now use readable member names, but the repository method that inserts or updates backup occurrences still refers to the old cryptic ones (LSO for the group type, N for the "no outcome yet" value). The code and its comments should use the current names so the repository builds against the enums and says plainly what each case means. Behaviour should stay exactly as it is today.

InsertOrUpdateBackupOccurence takes write locks on both BackupTaskOccurrence and MultiDbTaskOccurrecne. For one kind of transfer group, currently written as TransferGroupType.LSO, it looks up the parent multi-db occurrence with Single on MultiDbBackupTaskOccurrenceLocalId. It stamps EndTime with DateTime.Now unless the outcome is TransferGroupOutcome.N. The enums are being reworked in the same effort. The single-database group type is now probably TransferGroupType.Database, and the "no outcome yet" value is TransferGroupOutcome.None. Elsewhere Pending becomes None, Failed/Set become Error/Cancelled, and NotSet is compared by its underlying char 'U'. So this file has to follow or it will not compile. I am renaming references, not remapping meaning. I assume Database has the same underlying value as LSO and None the same as N, and that is worth confirming in the enum definition, because Status and Outcome are stored as chars. The comments that say "LSO row" and "LSO run" become "database row" and "database run" so they match the code.

Nothing else in the method changes. Database-type rows still need their parent saved first, and Single still throws when it is missing. Other types leave multiDbTaskOccurrence null. Other callers and mappings that use these enum members probably need the same update, and I need to check them across the project. A test should check three things. First, a Database-type insert with no parent throws. Second, an outcome of None leaves EndTime null. Third, any other outcome sets EndTime, and the stored Outcome char is the same as before the rename.